Three problems in the photo/PDF composer. Plain-clicking an unselected photo while several are selected misbehaves. A failed PDF page import leaves the help panel up and the busy cursor stuck, with no message. Single page numbers in the page list are ignored; only ranges work.

In the plain-click handler (no Ctrl or Shift), any `cnt > 1` goes into a branch whose inner logic only makes sense when the clicked photo is already `selected`. An unselected photo clicked while others are selected never reaches the else path. Adding `selected` to the outer condition sends that case to the else path, which probably handles the click as a normal single selection; I still need to check that path. When `PDFPage_Click` fails, the catch only traces. So I hide `brdPDFHelp`, clear `Mouse.OverrideCursor` and show a short MessageBox telling the user the PDF pages could not be imported.

When parsing the page list, a token containing '-' goes to `getIntervallo`, and any token that matches neither this nor the earlier branch is silently dropped. I add the plain number to `pages` unless it is already there, matching the deduplication a range should do. `Convert.ToInt32` throws on non-numeric text, so I need to check what guards the caller has. Tests should check that "1,3-5,3" yields 1, 3, 4, 5 once each, and that clicking an unselected photo while several are selected behaves correctly.